The main application form's type has a one-letter name, `i`. Every panel in the BOM screens reaches the materials and product trees through that form, so this unclear name is repeated throughout the material properties panel and its sibling panels. That makes the code hard to read and search. The form type is being given a descriptive name, and the code that looks up the host form has to follow it so the project still builds. The panels must behave exactly as they do today: loading, editing, saving and refreshing materials, with no change in behaviour.

This panel never holds a direct reference to the materials tree. Whenever it needs the current selection, it calls `this.Parent.FindForm()`, casts the result to the main form type `i`, and walks down `BmIndex.bomIndex.MaterialsPage.treeMaterials.SelectedNode`. The same path appears in many places. The properties loader checks it for null, tests whether the node name starts with "C" or equals "0", and passes it to `MaterialsLogic.SelectMaterialsProperties`. `btnCateupdate_Click` checks it against "0". The save handler passes it to `int.Parse` for `Materials_id` and then calls `treeMaterialsRefreshParent`. The edit-mode switch passes it to `ProductLogic.SelectMaterialsBorrow`. What the name `i` stands for is unclear, and the name gives no hint that it is the main interface form.

The form type is getting a descriptive name, `HGMainInterface`. Probably its declaration and designer file are renamed elsewhere. Once that happens, every cast to `i` stops compiling. This file has eight such casts, and the product properties panel, the category grid panel and the borrow panel have the same pattern. Every one of them has to point at the new type, or the build breaks.

I could take the chance to add a small helper, for example a property that resolves the host form once or returns the selected material node, and remove the long repeated chain. That would be tidier. But it also changes the structure of event handlers whose edge cases the inline comments describe in detail, and I want this step to be a pure rename that is easy to review. The category grid panel uses `as` while this file uses a direct cast. I keep each file's existing form rather than making them uniform now, so behaviour stays exactly as it is.

For the same reason the edge cases stay as they are. The cast still throws if the panel is not yet parented or sits in a different form. `Substring(0, 1)` still throws on an empty node name. `int.Parse` still expects a numeric name for non-"C", non-"0" nodes. `dt.Rows[0]` still assumes at least one row. A null `SelectedNode` still leaves the buttons in their previous state. Changing any of these would be a separate task. The rename must not change them either way.

Beyond the casts, comments that say "a form of type i" should name the new type, as they do in the product properties and category grid panels. I also still need to check any other place that refers to the type: where the form is created at start-up, designer-generated code, resource lookups keyed by type name, and any reflection or string-based references. A project-wide search for the old cast pattern, in both its `(i)` and `as i` forms, should come back empty.

For testing, a clean build is the first gate. After that, a test should confirm that the panel resolves the host form and that, for a numeric material node, it fills in `lbCatecode` and `txtCatecode` from `Materials_code`. It should also confirm that "C"-prefixed and "0" nodes are skipped. Editing and saving should still call `MaterialsLogic.UpdateCommand` with the parsed id and refresh the tree. The type list should stay disabled when `SelectMaterialsBorrow` returns rows. In the borrow panel, the borrow-location button should still switch to the product page and locate the product.